The assembler front end does not handle chips in the NY4A, NY5A, IxbeZo, NY6A, NY7A and NY8A families, or chips whose family is TELTENIX itself. For these it returns null without assembling anything. Picking one of these chips should assemble with the matching back end, as the NP families already do.

The switch on ChipFamily picks the assembler implementation. NP71, NP72 and NP80 (among the cases above) map to NY45AssemblerImpl, and NP13 maps to TELTENIXAssemblerImpl. The trailing comment says families not listed return null without assembling or deleting anything. So a chip whose mask-table entry names NY4A through NY8A, IxbeZo, or TELTENIX as its family currently gets no assembler at all. The fix is to add these families as extra case labels that fall through to the existing implementations. I don't want a default branch, because the null path for unknown families is deliberate.

The NY names and IxbeZo go with the NY45 back end, as the mask table lists them. TELTENIX goes with NP13. I still need to check whether the enum already has all of these members, and whether the mask.xml loader maps them. IxbeZo is an odd name whose meaning is unclear, so I'm copying it exactly. A test should show that each new family gets the right implementation type, and that an unlisted family still returns null.